This file still reaches the navigation controller through `gb.NC` and builds step views through `CF.CreateProcessStepView`. The project now wires these up from the main window, through `AppState.Navigator` and a view factory. This file should use those same access points so switching steps and creating views behave consistently.

In this file, two calls still go through short global holders. One is the auto-switch to STEP1, which uses `gb.NC.TrySwitchTo`. The other is the creation of a `ProcessStepView` after a successful save, which uses `CF.CreateProcessStepView`. The main window now creates the `NavigationController` itself and stores it in `AppState.Navigator`, and the nav bar's `ProcessStepChange` goes through that same instance. If this file kept `gb.NC`, it would probably reach a different object or one that was never set. The nav bar and the step it tracks would then drift apart, which is exactly what the existing comment warns about.

I will point both calls at `AppState.Navigator` and `DetailViewFactory.CreateProcessStepView`. I keep the same arguments and the same null check on the returned view, so the save-then-rebuild flow does not change. I still need to look for any other `gb.` or `CF.` uses across the project. A test should show that switching to STEP1 from here updates the nav bar's selected step, and that a step view ends up inside `DetailsFrame`.